When the land war panel opens, the used-card reveal (the big card and its glow) is live before anyone has used a card. The reveal should stay hidden until a card is used, then show the user and effect for its full glow before hiding. Right now it can disappear too early.

In showLandWarPanel, IndexMain loads the LandWarPanel prefab and sets bigCard.bigLight.loop to false, so the glow plays once and its end hides the card. It leaves the card and the glow active as the prefab holds them, though. The glow therefore probably starts its single play when the panel opens, not when a card is used. A LandWarBigCard also exists before any use. When the checkBox use later shows the reveal, the glow's end can come early and hide the card too soon. I could reset or restart the glow inside the card's show path. Keeping the scene's rule, though, means both the card and the glow wait inactive from load, so the glow's one play starts only when the card is revealed.

The test should pin down three things. No LandWarBigCard is found before the checkBox click. After the click, useTxt still reads "[ff0000]☆KT☆狂涛\n对我们使用了[-]" once EngineHost.Run(3f) has passed. The card still goes away within the later 5-second wait. I still need to check that the reveal code activates the bigLight object again itself.